The MIDI mapping panel quietly rewrites stored mappings that it cannot display. A mapping for a note release (NoteOff), or for a device that is unplugged while another device is connected, loses its command or device as soon as it is selected. When Select is not offered for the mapping's direction, the setting type shown can be the wrong one. Learning also ignores controller 0 (Bank Select) and 127. Selecting a mapping should leave it exactly as stored, and every controller number from 0 to 127 should be learnable.

The panel fills its dropdowns from what it is willing to offer, then selects the stored mapping's values by name, and the write-back in Update saves whatever the dropdowns show. If a stored value is not among the options, the selection falls on another entry and that entry is saved over the mapping. This happens in three places. The commands list leaves NoteOff out on purpose, so a stored NoteOff mapping has nothing to match. The device list adds the stored device name only when there are no connected inputs at all, so an unplugged device is replaced whenever any other input is connected. When the direction is not MomentarySwitch, Select is removed from settingType.options but stays in _settingTypeOptions, so the two lists' indices stop lining up and index lookups after that point return the neighbouring type.

I want to keep the existing choices and fix each mismatch in place. For commands, I don't want to offer NoteOff all the time, because leaving it out of the choices is deliberate. Instead, UpdateCommands will add NoteOff only while a stored NoteOff mapping is shown. It must first remove any NoteOff option left over from an earlier selection, so switching to a different mapping doesn't leave NoteOff behind. For devices, the condition becomes "the stored name is not among the options" rather than "the options are empty". A connected stored device is therefore not listed twice, and an unplugged one is still added. For Select, I'll remove it from both lists at the same index, so everything that converts between dropdown index and setting type keeps working. I could instead look types up by name everywhere, but that touches more code than keeping the two lists parallel. Select may not appear in _settingTypeOptions for every layer, so the removal needs a check that its index is at least 0.

Learning is a separate problem. IsControl excludes both ends with control > 0 && control < 127, even though its own table names 0 BankSelect and 127 PolyOn. Every data byte from 0 to 127 is a controller, so the check becomes control <= 127. I'll update the doc comment to match. The learning path probably relies on this check when it accepts a control change, which is why Bank Select is never learnt today. Other callers of IsControl still need a look to confirm that widening the range is fine for them.

Nothing here changes how new mappings are created. Apart from learning, the only change is that stored values the panel could not show before are now shown for the mapping on display, instead of being overwritten.

On the test side, the existing test builds the whole panel inline. I'll move that setup into a Panel(handler, index) helper that sets InputHandler and MidiMappingIndex and runs two frames, as the mapping menu does. The existing test can then fetch its settingName dropdown with Get.

The new test connects "Pads" and stores a mapping for an unplugged "Keys" with MidiNoteOff, direction Trigger, layer Palette and setting type ActiveLayer. That combination hits all three mismatches at once. The test should check that, after the panel opens, the stored device and command are unchanged, and that the setting type options are exactly "Active Palette" and "Specific Palette", with Select absent. It then starts listening, feeds 0xB0 with controller 0, and checks that the mapping becomes Pads, MidiControlChange, controller 0.